Three places resolve a DrawingML scheme colour by hand: the theme colour lookup here, the XLSX module's scheme colour lookup and the document colour resolution. Each repeats the bg/tx-to-lt/dk name mapping and the luminance modulation/offset adjustment. When one copy is fixed or extended, the others drift. These should share one definition, with colour results left unchanged.

Right now ThemeColorVal maps "bg1", "tx1", "bg2" and "tx2" to "lt1", "dk1", "lt2" and "dk2", then finds the matching Color2Type in the theme's ColorScheme. It then reads LuminanceModulation and LuminanceOffset off the scheme colour and calls ChangeLuminance only when at least one is present. The defaults are 100000 for modulation and 0 for offset, each divided by 100000. The same ternary chain and the same modulation/offset block appear in GetSchemeColor in the XLSX module and in ColorTransforms and the scheme-colour path of the other file. The document side already reaches across to Xlsx::Module1.ChangeLuminance.

I'll put the name mapping and the luminance step into two internal helpers beside ChangeLuminance in the XLSX module, SchemeColorName and ApplyLuminance. ThemeColorVal then calls them directly. I'm not giving each file its own private copy, because keeping those copies in step is exactly the problem. ApplyLuminance takes a general OpenXmlElement, since ColorTransforms passes a general OpenXmlElement rather than a SchemeColor. With every caller going through it, ChangeLuminance can stop being internal. Behaviour must not change. A test should check that bg1 and tx2 resolve to the lt1 and dk2 colours. It should also check that a colour with neither child comes back untouched, and that one with only lumOff still applies the default modulation of 1.